The test classes for the town, the world map and input each carry their own copies of the same small helpers. Each has its own way to tap the screen, press a key and wait, make an inactive holder for test prefabs, point the game at a fresh data folder, and count what reaches a listener on the input stack. The town tests also have a doubled summary comment. These copies have started to drift, for example one listener consumes events and another passes them on. I want one shared set that every test class uses, with each test behaving exactly as it does today.

The town tests carry their own helpers. One is a private `tap` that presses, runs a frame, releases and runs a frame. Another is a `Listener` that counts events and returns Consumed. The `story()` setup builds an inactive "TestPrefabs" holder by hand, `prefab<T>` adds a component and parents it, and the continued-story test resets `PlayerLoop` and sets `GAME_DATA_PATH` to a fresh temp folder inline. The world map and input tests each have near-identical `tap` and `Listener` classes. The world map file also has a `key` helper. The helpers differ only in small ways: where the tap lands, whether the listener consumes, and whether it records actions or only counts them. `Boot` already holds shared setup such as `Scene`, `Frames`, `LogOf` and `Gauntlet`, and that is the natural home for the rest.

I'll add tap and key helpers to `Boot`. The no-argument tap goes to 10,10, which is where the intro skip, the world map tests and the input tests all tapped. Key presses the key and then runs the given number of frames. I'll also add a helper that makes the inactive prefab holder, and one that sets up a fresh data folder. `Gauntlet` should use the holder helper too, so the construction lives in one place. `Boot.Prefab` already exists but demands a `TestPrefabList`. I'll make that parameter optional and only name and register an archive prefab when a list is given. That way the town file's `prefab<T>` can simply forward to it.

The listener needs the most care. I'll keep one shared test listener, modelled on the richest copy, the one in the input tests. It records each event's action in `Seen`, records command ids in `Commands`, and has a `Consume` flag that defaults to passing events on. The world map tests relied on pass-through, which is the default. The town cinematic-queue test relied on consuming, so it sets `Consume = true`. Because `Seen` becomes a list instead of an int, the zero checks turn into `Assert.Empty`, and the final check compares `Seen.Count` to 2. That 2 is one tap's Press and Tap actions, matching what the input test asserts for a single tap.

A few edge cases need checking. The town `prefab<T>` never set a `PrefabId` or touched a list. With the list now optional and the archive branch gated on a non-null list, a call without a list takes the same path as before, even for archive components. The data-folder helper must do the loop reset and the environment variable together, because the continued-story test runs `Program.Run` twice against the same folder, and both runs must see the same path. The intro skip's loop bound and frame waits stay as they are; only its tap call changes.

Other files change along with this one. In the world map tests, `start()` now returns the shared listener and the `Seen` comparisons become `.Count`. In the input tests, the local tap and listener go, and the Escape press uses the key helper with one frame. Other test files probably have similar copies that should move over as well, and that still needs a look. The `Boot` file also needs `System.Collections.Generic` and `AssemblyCSharp` imports, which lets it drop its fully qualified `AssemblyCSharp.` prefixes.

No new behaviour is being tested here. What matters is that every existing assertion still holds after the move: the inn dialog and menu taps, the cinematic queue blocking input until both cinematics complete, the world map's marker, travel and dead feedback button, and the continued story keeping its state. If any count shifts, the shared listener's default or the tap position is the first thing to suspect.